The debug server's sun and glare report reads theme parameter registers through a helper called `doo`, and its sibling helpers are named `Dom` and `Don`. None of these names says what the helper does, so the report is hard to read and to check against the theme's register layout. The helpers should have descriptive names, and every value the report returns should stay exactly the same.

The sun readout builds a dictionary that has sunIntensity, glareIntensity, glareSize, discSize and discIntensity from registers 7, 100, 101, 92 and 94. It also builds glareColour, which is the sun colour times register 100 times facing squared times the clamped visibility squared. Every one of these goes through `doo`, which is just `Engine_ClassicTheme.Param(index)`, the first lane of the register. I'm dropping `doo`, `Dom` and `Don` from the helpers' partial class. That means every caller has to move. In this file, the `doo` calls become `ClassicThemeParam`, which must return exactly what `Engine_ClassicTheme.Param` returns. I still need to confirm where `ClassicThemeParam` is defined. The stick reads move to `StickAxis`. The constants-bank reads move to the existing `ReadClassicFrames`, which needs a `params` tuple array so that the long inline row lists still compile. That helper keys its entries by colour and slot, not by name, so I still need to check whether its output shape matches what `Dom` produced for the "ps" and "vs" replies.

This is a pure rename. The register indices and the glare formula stay as they are, and register 100 is still read three times for the three colour channels. A test should ask for the sun report and check that each field equals `Engine_ClassicTheme.Param` at its index. It should also check that glareColour still follows the same product, including the case where visibility is zero or negative, which clamps the glare to zero.